Climbing a ladder and pressing up never ends the climb. The player stays stuck on the ladder at the top instead of stepping off. Exiting should happen when the player's feet actually reach an end of the ladder. It should also work when the ground-check point sits below the player's origin.

Right now GetUserFoots subtracts GroundCheck.localPosition from the user's position. With a ground check below the origin, such as a negative y offset, that puts the "feet" above the body instead of at it. TryToMove then measures the feet against _downPoint and _upPoint. It also exits when one of those distances is approximately 1 via Mathf.Approximately, which is effectively an exact-equality test. Climbing moves in discrete steps, so the distance almost never lands on exactly 1 and ProcessExit is skipped. The old comment about "one unit" probably existed to make up for the sign error.

The fix is to add the offset so the feet sit where the ground check really is. Then the exit fires when either distance drops below a small threshold, 0.01, rather than comparing against a magic value. I still need to check that the per-step movement clamps to or passes through the end points, because otherwise the feet could step over the 0.01 window. A test should give the player a ground check at y -0.6, climb upward far enough, and assert the player is no longer on the ladder.